The map presentation model has a guard that adds a device to DispositivosTrabalhandoPorAplicacao only if it is not already there. That guard is written as a single line with no braces, and it shows up in many places in the loading code: for every telemetry and alarm source, and again in the nested loops further down. This breaks the project's style rule that every `if` body goes in braces, and it makes later edits riskier. The guard should be written in braced form everywhere in the file, with no change in behaviour.

Every block in this file that loads a type of data follows the same pattern. It looks up the device that is working for the application, returns early if the lookup fails, and then runs the line `if (!DispositivosTrabalhandoPorAplicacao.Contains(dispositivoTrabalhandoPorAplicacao)) DispositivosTrabalhandoPorAplicacao.Add(dispositivoTrabalhandoPorAplicacao);`. That single line appears before each source: the summarized continuous telemetry, the intermittent telemetry, the summarized intermittent telemetry, the point telemetry, the summarized point telemetry, and the continuous alarms. It also appears inside the deeper nested loops later in the file. There are ten occurrences in all, and they are identical apart from indentation.

Nothing about this is broken at runtime. The problem is that a brace-less `if` whose body sits on the same line is easy to misread. It is also easy to break: if someone later adds a second statement, such as logging or a counter, that statement would run without the condition. The codebase probably expects braces on every conditional, and this file is an outlier. Other files around it are being tidied in the same spirit. There, redundant null-forgiving `!` operators are being dropped on `ToString()` calls, a comment is being reworded, and a test is being moved from `.Result` to `await`. So this is consistency work, not a fix.

I could pull the repeated "look up, bail out, add if missing" sequence into a helper. I could also turn DispositivosTrabalhandoPorAplicacao into a set so the `Contains` check disappears. Either would shrink the file. But either also changes structure or types: the collection is probably bound to the UI and may be an observable collection whose order and change notifications matter. That goes well beyond a style cleanup. So I am keeping the statements exactly as they are and only wrapping each body in braces on its own lines, at the indentation of its block. A reviewer can then check this edit mechanically.

There are two edge cases to keep in mind. I need to catch every occurrence, including the deeply nested ones, so that no brace-less guard is left behind. And I must not touch the early `return;` that sits just before each guard. That return still exits only the current lambda or method, as it does today, and the guard still runs only when the lookup succeeded. The order of check-then-add also stays the same, so duplicate suppression works as before. Any thread-safety concerns with the check-then-add are the same before and after, and I am not trying to address them here.

Nothing outside this file needs to change for this. Callers see the same list contents in the same order. I should still rebuild the project to confirm the braces balance inside the deep nesting. The related files in the same cleanup do their own small adjustments independently.

For tests, behaviour is what matters. One test should feed several sources that resolve to the same device and assert that DispositivosTrabalhandoPorAplicacao contains it exactly once. Another should cover sources with different devices and check that each device appears once, in the order it was first seen. If those pass before and after the edit, the reformatting has not changed anything.